Two identifiers in the shared code are misspelled. The location DTO used to fill the state, city and neighbourhood combo boxes has a property spelled "LocaclA" next to its partner "LocalB". The parameter of the business method that links a donation to a responsible person is spelled "doecoesid". Callers have to type these misspellings, and one of them reaches the SQL parameter name. Please correct both spellings everywhere, with no change in behaviour.

Today `LocalListInfo` exposes `LocaclA` and `LocalB`. The business methods `ConsultarListaEstado`, `ConsultarListaCidade` and `ConsultarListaBairro` fill it through a shared query that selects a distinct pair from `endereco` as `a` and `b`. The doc comments repeat the typo. `InsertDoacoesResponsavel(int doecoesid, int pessoaid)` passes an anonymous object into `ExecutarManipulacao`, and the SQL refers to `@doecoesid`. So the parameter name, the anonymous member and the placeholder all have to match.

Renaming the property is a breaking change for every consumer. The member form reads `LocaclA` in the UF fill and in the city and neighbourhood cascade filters, so those usages and their comments get updated as well. Other users of `LocalListInfo` probably exist, and I still need to search the whole solution for `LocaclA`. For the donation method I rename the C# parameter, the anonymous member and the `@` placeholder together. Renaming the C# parameter and the anonymous member but not the placeholder would quietly break the binding, because the member name is what supplies `@doacoesid`. The call in the donations form uses named arguments (`doecoesid: doacoesid`), so it fails to compile unless I change it too. That compile error is useful, because it guarantees no stale caller survives. The SQL column names `responsaveliddoacoes` and `responsavelidpessoa` stay as they are.

For tests, I want a check that the location queries still return both `LocalA` and `LocalB` filled from the `a`/`b` aliases. I also want a check that inserting a donation-responsible row still writes the donation id, which confirms the renamed placeholder binds.